Saving card send log records to the Access database does not work reliably. When an insert or an update fails, the error is silently swallowed: the caller gets no exception and no sign that nothing was written. The date columns for send time and write time also appear to go wrong, probably losing the time of day. Callers need failures reported, and the full date and time of both timestamps stored, so the log can be trusted and problems can be diagnosed.

The add and update paths for a card send log build an array of OleDbParameter objects. Both bind @SendTime and @WriteTime as OleDbType.DBDate. DBDate maps to a date-only value, so the Jet/ACE provider probably truncates the time of day or rejects the value for a Date/Time column. OleDbType.Date is the type the Access Date/Time field actually expects: a full DateTime stored as a double. I'm switching both parameters in both places, the insert list and the update list that ends with @OrderId, so the two paths stay consistent. I'm leaving the other parameter types alone.

The second problem is why nobody has seen the first one. At least two methods in the add/update/delete region wrap their database call in a try with a bare catch and an empty body. Any OleDbException is discarded and the method returns as if it had succeeded. I could log the error or return a status, but these methods have no logger or result type in place. A bare rethrow keeps the stack trace and lets the business layer decide what to do, so I'm using that. Callers that relied on silent failure will now see exceptions, and their call sites need a look.

To test this, insert a record with a SendTime and WriteTime that carry a non-midnight time. Read it back and check the time portion survives, then do the same through the update path keyed by OrderId. Also force a failure, such as a duplicate key or a closed connection, and assert that the exception reaches the caller instead of vanishing.